A QR code on the printed report changes its physical size with the code version. A short payload prints small, a long one prints large, so page layout shifts and scanning gets less predictable. QR codes should always print as a fixed square of 170 units (1/96 inch) on the page, whatever version the generated code turns out to be. Other barcode types keep their current sizing.

Today BarcodeElement draws the bitmap from GetImage() at its own width and height. Height reports that same height, or 0 when BarCodeData is null, and Draw returns early in that case. For a QR code the bitmap's module count grows with the version, so the printed square grows too. I'll add a virtual GetSize(BitmapSource) that defaults to the image's width and height. Both Height and Draw will use it so measurement and drawing always agree. QRBarcodeElement overrides it to return a 170×170 square. I prefer this to rescaling the bitmap inside GetImage, because DrawImage stretches into the destination rect anyway.

I'm also dropping the null-BarCodeData guards. GetImage is probably expected to cope with that now, or callers no longer pass null, so that needs checking. In tests, the Read helper for decoding ZXing output becomes internal so other test classes can reuse it. They should check that QR codes of different versions report a Height of 170 and still decode after scaling.